The CMake project tree code refers to its generic source-tree base and its nested node kinds through names that don't say what the nodes are. ItemDescriptor is a file, ItemGroup is a filter category, and ItemEvent is a folder group. Every reference across the CMake client should use the clearer names, so readers can tell which node kind they are handling.

In this file, the ProjectTreeNode alias points at the generic tree base, and ProjectTreeItem points at its nested ItemDescriptor, both parameterized over CMakeProject, CMakeIcons.ImageIndex and the code-model Target. The same generic closure is spelled out in full across several other files. This happens in the HandlerFactory switch, the CMakeTargetItem constructor and overrides, ProjectGroupNode and TargetGroupNode, SourceItemBase's base class, and the FolderItem code that creates file entries. The names are misleading. "ItemEvent" is the node TargetGroupNode builds with the normal folder icons, and "ItemGroup" is the one ProjectGroupNode builds with the filter-folder icons.

The base type is renamed to SourceNodeBase, with nested FileNode, FilterCategoryNode and FolderGroupNode. I keep the aliases here and change only their targets, so the rest of this file keeps compiling with no edits. An alias-only approach would leave the misleading names on the base type and in its other users, which is why I don't take it. Every reference has to move in the same step, because any missed spelling breaks the build. That includes the HandlerFactory pattern cases, since the switch matches on runtime type and a stale case would fail to compile. No behaviour should change: the build and the existing tree construction and drag-drop tests passing is the check.